Settings loading hides its failures. A missing or malformed settings file is silently ignored, so callers never learn that it could not be read. Also, setting a parameter stores its own name rather than the value the caller supplies. Failures should reach the caller, and a set value should be kept.

Today LoadDefault wraps the load and ParseParameters in a bare catch that swallows everything. The object is left holding whatever parameters were added before the error, and the caller cannot tell anything went wrong. Set(name) writes the name itself into the parameter's Value, so it can't really set anything. I'll drop the try/catch and let exceptions propagate, which matches the new doc comment. I'll also give Set a value argument that it stores when the name is already known. Unknown names stay a no-op.

Every caller of LoadDefault now has to handle the exceptions. In LoadSettings I'll create the iSSettings just before the existing try and call LoadDefault inside it, so failures go through Messages.ShowError with CANT_LOAD_SETTINGS and then return. Other callers of LoadDefault and of the old one-argument Set still need a look. A test should load a file with frameRate="25", set "12", and read 12 back through GetFloat. It should also check that a missing file throws FileNotFoundException and that truncated XML throws an XmlException.